The transaction-info class in the data-provider utilities still imports the CYVETO.Ows.V2.Kernel.Core namespace, which these utilities should no longer depend on. Its transaction-state enum also lacks the more readable names (begin requested, begin executed, and so on) that calling code and tests expect. Remove the dependency and let callers use either set of names.

The file imports CYVETO.Ows.V2.Kernel.Core next to System, System.Collections.Generic and HistoryComponents. The transaction-state enum holds WaitForBeginn, Beginned, Commited and Rollbacked as bit values 1, 2, 4 and 8. The Core import is probably unused here, just as in the sibling utility files that drop it too. The HistoryComponents import stays, because the history-item interface now lives in that namespace.

For the naming, I don't rename the members, since existing callers and serialized values may depend on the old spellings. Instead I add aliases: BeginRequested, BeginExecuted, CommitExecuted and RollbackExecuted, each set equal to the matching old member. The values stay the same, and any flag combination behaves identically under either name. The one edge case is that ToString on an aliased value may return either name, so nothing should compare state names as strings. The nesting tests should check that states reached through the new names equal the old ones and that begin/commit bookkeeping is unchanged. I still need to check that no other code in this file uses a type from Core.